The loop that copies the extra per-picture fields into the Lucene document uses misleading names. The result of the additional-fields callback is called `defaultTitle`, each entry is called `pic`, and the store, index and term-vector settings are `t`, `r` and `v`. This makes the mapping hard to read and easy to get wrong when changed. The names should say what each value is. Indexing behaviour must stay exactly the same.

In this method, `additionalFields` is invoked with the picture, and the result is stored as `defaultTitle`, though it is a sequence of field entries rather than a title. Each element is named `pic`, which reads like a picture. The three Lucene settings sit in `t`, `r` and `v`. The logic itself is fine. `Store` maps to Field.Store.YES or NO. `Index` being off gives Field.Index.NO and ignores `Tokenize`. Otherwise `Tokenize` chooses ANALYZED or NOT_ANALYZED. `TermVector` maps to YES or NO, and a new Field is added from `Name` and `Value`. The only trouble is the names.

I'm renaming to `extraFields`, `entry`, `store`, `index` and `termVector`. I'm keeping the explicit if/else for the index choice rather than folding it into a nested ternary, so the Index-off-ignores-Tokenize rule stays visible next to its comment. The null check stays, since the callback may return null. The renames are all local, so no callers change. Related renames in the other search classes are the same kind of cleanup. Any existing test that the store, index and term-vector combinations come out as before still applies and should pass unchanged.